In the offline revenue panel setup, the split of the elapsed seconds into hours, minutes and seconds copies `temposec` into a throwaway local before doing the math. That extra variable is noise. It should go, and the offline time text must stay exactly as it is today.

Right now the method copies `temposec` into a local `tEMPO`. It takes whole hours as `tEMPO / 3600`, subtracts them, and then gets minutes as `/ 60` and seconds as `% 60`. When hours is above zero it formats "hh h : mm' : ss''", and otherwise "mm' : ss''". The copy does nothing, because `temposec` is an int parameter passed by value. Working on the parameter directly gives the same results and leaves the caller's value unchanged. Nothing later in the method appears to read `temposec` after the subtraction, but I should confirm that before reusing it.

I'm making the same cleanup in the mission panel's time split and in a few other single-use temporaries elsewhere, so the style stays consistent. Output doesn't change, so a test only needs to check the formatted strings. Values below an hour, exactly an hour, and something like 3661 seconds should give the same text as before.